When a Baidu V3 auto ad group reply comes back without a session id, or with one that is not numeric, building the response throws an exception. Such replies should still produce a normal response, with the session id left at its default, so callers keep the messages and ad group results.

Right now the response builder sets gResponse.Message to the joined failures and then assigns gResponse.Sessionid from long.Parse(sessionId). long.Parse throws on null or non-numeric input. So a reply that lacks a session id never reaches the code that fills AutoAdGroupResult, and the caller gets an exception instead of the failures. That is backwards for exactly the error replies where the details matter most. I'll parse with long.TryParse and only assign when it succeeds, so Sessionid keeps its default value. I don't want to catch FormatException around long.Parse, because TryParse states the intent directly and avoids exceptions for an expected case. I'll also update the existing comment, which currently documents the throwing behaviour.

Edge cases are null, an empty string, whitespace, non-digit text and values beyond the long range. TryParse returns false for all of these. A test should feed a null and a non-numeric session id along with some autoAdGroupResults. It should assert that no exception is thrown, that Sessionid equals the default, and that Message and AutoAdGroupResult are still populated. A numeric id should still parse as before. Callers that treat a zero Sessionid as meaningful probably need a look.